Several public identifiers in norriFen carry typos: the editor's current-path field is misspelled "Curent", and the address combo-box and jump-command helpers have similar slips. Users of the control, and the tests, should see correctly spelled names so the API reads cleanly and can be searched.

The text control keeps the open file's path in a public field spelled m_CurentFilePath. Its SaveFile and LoadFile methods read it, the form's openFile sets it, the build handler uses it as srcPath, and the send-hex handler appends ".hex" to it. Config.setCombBox and HexCom.send_JUMP_commad have the same kind of misspelling. There is no behaviour problem here. It is only naming, and since these are plain public members and not properties, there is nothing to forward through. I could add a correctly named alias, but that would leave two names for one thing, so I am renaming in place and updating every reference.

Whatever still refers to the old names fails to compile, so the build itself catches any missed reference. That includes the hex-send and address-combo handlers. The tests read the path field to find the produced ".hex" file, so they need the new name too. They should keep checking the same things as before: the first S-record and its checksum after a good build, and that no hex file exists after a failed build. The other misspelled declarations in Config and HexCom probably need the same rename, which I still have to confirm.